When a quiz round is replayed, it switches between two-choice and four-choice, but it keeps using questions loaded for the previous type. It also carries the old result forward, so a poor replay can still report success or perfect. A replay should play questions of its new type and score as a fresh result.

Today ReplayInit in QuizGameController resets res_wait_cnt, crt_sceane and crt_point. It then flips quiz_sel_category and select_info between TWO_SELECT and FOUR_SELECT. It never reloads the question master for the new type, so four_sel_quiz (or the two-select set) is stale or empty. It also leaves is_perfect and result_info as they were. SetResultInfo only ever sets flags to true, so a replay after a perfect 100-point round inherits IsSuccess, IsPerfect and IsFullSuccess. I'll call InitMasterFourSelectQuiz or InitMasterTwoSelectQuiz in the matching branch. I'll also reset is_perfect to true and give result_info a fresh QuizResultInfo. That fits the existing pattern where SetResultInfo only raises flags, so I don't need to start clearing flags there. I'll update the header comment to say ReplayInit starts a new result.

The test starts from two-select, scores 100 with a skill, and replays. It then checks that four_sel_quiz matches the row count of Four/QuizMaster_0. Finally it scores 10 with is_perfect false and expects success, perfect and full success all to be false.